After a cross-section shape edit is undone, the right panel's material and cross-section cards and the shape editor keep showing the edited shape instead of the undone one. They should show the section at the revision the design refers to, so the display matches the design being calculated.

Today `loadCrossSectionProperties` looks the section up through `SectionFileIO.get` under the design's `modelId`. That gives whatever is stored under that id, not the revision that `beamModel.crossSection.reference` names. After an undo the design points at an older section revision, but the cards still get the latest one. The shape editor is not told anything at all. `multipliersOf` already loads by reference id and revision, so I'll move that lookup into a `getSection` on the persistence service and use it in both places. It returns null when there is no reference id, which covers a library section or the user's own I and A.

The stored section has outline paths but not the editable shape model. So the edit controller should keep a copy of the shape for each revision, where it sets the cross-section. It has to be a copy because the editor changes its shape in place. On load, the cross-section view swaps in the kept shape only when there is no current model or its outline differs from the current model, and does nothing for an unknown revision. A test should draw the editor, change the height, undo, drain the main queue, and check that the drawing matches the first one.